The event handlers in the Programmability form have names that do not match the controls they serve. The form's load handler is named after a user-activity form, the type list's selection handler is named as if it belonged to a tables list, and the two toolbar buttons use the designer's generic names, one of them with a "_1" suffix. Anyone reading or debugging the form is misled about which handler belongs to which control. Each handler should be named after its actual control or form, consistent with the cleanup being done in the other forms, and behaviour should stay exactly as it is.

Right now the Programmability form (its designer code sets Name to "ProgramabilityF") hooks its Load event to a method called UserActivityF_Load. That name was probably carried over from another form. TypesLV's SelectedIndexChanged goes to TablesLV_SelectedIndexChanged, even though that method only reads TypesLV.SelectedItems and calls ShowType. The Refreshbtn toolbar button is wired to toolStripButton1_Click, which calls DoRefresh. The real toolStripButton1, the one with the "Apply" text, is wired to toolStripButton1_Click_1, which calls ShowInfo. So the name toolStripButton1_Click is attached to the wrong button, and the right button's handler has the awkward suffix. This is the kind of confusion I want gone.

I'll fix it with renames only, using the control-name-plus-event convention the designer would produce. UserActivityF_Load becomes ProgramabilityF_Load, and I keep the form's existing spelling so the name matches the Name property. TablesLV_SelectedIndexChanged becomes TypesLV_SelectedIndexChanged. The Refresh handler becomes Refreshbtn_Click. That frees toolStripButton1_Click for the Apply button, so the "_1" suffix can go. I could also rename the toolStripButton1 control itself to something like Applybtn, but that touches field declarations and more designer code. I'll leave it for now and keep this step a pure handler rename. The other forms get the same kind of Refreshbtn_Click cleanup.

Ordering matters inside this file. Refreshbtn has to be moved off toolStripButton1_Click before the Apply handler takes that name. Otherwise there are briefly two methods with the same signature, or Refreshbtn ends up bound to ShowInfo. Every `+= new System.EventHandler(...)` line in InitializeComponent has to be updated alongside its method, or the build breaks. I should also search the project for any other place that calls these methods directly or hooks them up. I'm not assuming the designer lines are the only references.

No logic changes, so there's nothing new to test in terms of behaviour. The check is that the project compiles, and that on this form Refresh still calls DoRefresh, Apply still calls ShowInfo, selecting a type still shows it, and loading the form still sets and restores the wait cursor on MdiParent. The Refresh/Apply swap is the easiest one to get wrong, so those two buttons need a manual check.